When several users are signed in to different teams, team-scoped lookups in the sign-in code return nothing unless the team belongs to whoever is working in the program right now. As a result, windows and services for another signed-in user's conversations fail or fall back to the wrong team. Lookups should find any signed-in user of that team.

Today `Resolve(teamId)` looks only at `UserContext.CurrentContext`. It returns that context when its `SpaceId` matches the team and null otherwise, so a second signed-in user whose team differs is invisible here. That is the root of the problem: callers handling a message or conversation from a background user's team get null, even though that user is signed in. I keep the current user as the first choice, since it is the natural answer when it matches. Otherwise I fall back to the app's set of signed-in users, through a helper on `App` that takes the first context whose `SpaceId` equals the team. I do not rewrite `Resolve` to scan everything, because that could pick a different user of the same team over the one working now.

The helper must return null when `Application.Current` is not an `App`, as in tests, and null when no signed-in user matches, so the "no one is" contract in the doc comment still holds. Alongside this, the window factories should take the team from the message bubble's own `UserContext` rather than the current context. The conversation notice window should also receive the owning user's context, so its callers need updating. A test should check three cases: the current user wins when it matches, another signed-in user's context is returned when it does not, and null comes back when the team has no one.